In the base leaderboards provider and the Steam provider, the third parameter of `TryGetScores` is called `leaderboardType`. Its value is a `LeaderboardFilterType`, such as Global, GlobalAroundUser, UserOnly or Friends, so it chooses which entries of a leaderboard come back. It does not choose a kind of leaderboard. The name sits badly next to `leaderboardIdentifier`, and anyone reading or overriding the method can misread what the argument means. The parameter should be named for what it is, the same way in the base method and in every override, and behaviour should not change at all.

The base `TryGetScores` looks up the leaderboard by `leaderboardIdentifier`. If no leaderboard is found, it reports `LeaderboardNotFound`. Friends is always answered with `UnsupportedFilterType`. For any filter other than Global it finds the player's entry and reports `PlayerNotFound` when that entry is missing. After that, UserOnly returns the single entry, GlobalAroundUser gathers the entries around it, and the Global path builds its own list. Every one of those branches reads the third parameter, and every callback passes it back as the second argument. The value is always a `LeaderboardFilterType`, but the parameter is named `leaderboardType`.

The cause is only a naming mismatch. The parameter's type and the callback slot it fills both say "filter", while the name says "leaderboard type". Next to `leaderboardIdentifier` that suggests the argument picks among leaderboards, when it really narrows which entries are returned. Naming it `filterType` matches the enum and the callback. A shorter `filter` would also work, but `filterType` keeps the parallel with the enum name and reads clearly in the callback arguments.

I am only renaming a parameter, so the signature's types and order stay the same. Callers pass the value by position, so they are unaffected unless one uses a named argument `leaderboardType:`. I should search for that, because a named argument would stop compiling. The `ScoresResult` delegate's own parameter names probably deserve a look for consistency, but they are declared somewhere else and nothing here requires changing them. Every use inside the method body has to change together: each comparison against `LeaderboardFilterType` values and each callback invocation. Missing one would not compile, because the old name would no longer resolve, so the compiler protects me there. The comment about Friends stays as it is.

The Steam override in `SteamLeaderboardsProvider` must change in the same step. C# lets an override use a different parameter name, but leaving the old name there would keep the confusion in the class most people read. It also creates a trap: a named argument would then mean different things depending on whether the call resolves against the base or the derived type. In that override I rename the parameter, the `switch` subject, and the argument passed through to `base.TryGetScores` in the fallback used when Steam is not initialized or the filter is not handled.

No behaviour should move. A test should pin this down by running the base provider through each filter type. An unknown identifier should give `LeaderboardNotFound`. Friends should give `UnsupportedFilterType` with an empty list. A missing player under UserOnly or GlobalAroundUser should give `PlayerNotFound`. The success cases for UserOnly, GlobalAroundUser and Global should return what they did before. In every case the callback should receive exactly the filter value that was passed in.